The form handler classes give their per-sheet handlers names that differ from class to class. One uses AutoBindSheetData, OnCellEditChange and ValidateSheetData, and others use BindSheetData, CellEditChange, CellChanged, ValidateRows and so on. The shared code that drives each declaration form probably expects one fixed set of handler names per sheet, with the sheet number at the end: AutoBindData_0, CellEditchange_0, LeaveCell_0, CellChange_0, Validate_0, ExportXML_0. As things stand, this form's binding, edit, validation and export logic may never be invoked. Every form should expose its sheet-0 handlers under those exact names so they are wired up the same way.

This class holds the sheet-0 logic for a receipt-notice form. AutoBindSheetData stamps the signing time, writes the notice date into dicVar under "NgayTB03BLP" and fills the tax office for a new form. OnCellEditChange fills the hidden receipt code, the receipt name and the form symbol. OnLeaveCell does nothing. OnCellChange normalizes the edited cells and recounts receipts. ValidateSheetData colors bad cells and tab 0. ExportPeriodToXml writes the period nodes. Each of these is a public method with a descriptive name. isValidDuLieuTK calls ValidateSheetData first and then applies levelWarning to the tabs.

The sibling form classes use other names for the same roles, such as BindSheetData, HandleButtonClick, CellChanged, ValidateCells and ValidateRows. The parameter lists also differ. This class's bind method takes no HeaderInfo, and its validate method takes four arguments while others take five or six. So whatever drives these forms probably finds handlers by name, in an action-plus-sheet-index style, and not through a shared interface. A descriptive name is invisible to that lookup. How the caller resolves the overloads still needs a look, but the fix is the same whatever it does: every class must use the exact expected names.

I considered adding thin wrappers with the new names that forward to the existing methods. That would leave two public entry points for each action in every class, and name-based resolution could then hit an ambiguity or the wrong one. Pulling the classes behind a common interface would be cleaner in principle. It does not fit, though, because the signatures really differ between forms. A straight rename is the smallest change that matches the convention, and it leaves every method's logic untouched apart from the validation call inside isValidDuLieuTK.

Casing and spelling are the main trap here. The edit handler is CellEditchange_0 with a lowercase "c" in "change", while CellChange_0 keeps its capital. A lookup by string is case-sensitive by default, so I copy these names exactly and resist tidying them. isValidDuLieuTK keeps its name because it already matches what the host calls. Only its internal call to the validation method moves to Validate_0. The dicVar key "NgayTB03BLP" does not change. Only the comment that points readers to the methods writing that key is updated. The same goes for the comments on idxCol_MaBienLai_hide and on the form-symbol assignment, which name OnCellEditChange and OnCellChange. In the sibling classes, the comment on idxCol_TuSo/idxCol_DenSo and the "keep in step" note between the edit and leave handlers get the same treatment, so no comment names a method that no longer exists.

The same rename has to happen in every sibling handler class, including the internal calls from isValidDuLieuTK to their own validate methods. I also need to search the whole solution for any direct callers of the old names, such as a form or test that calls OnCellChange or BindSheetData on a concrete type. Those callers will stop compiling and must be switched over. Any string-based references to the old names, in configuration or elsewhere, also need a check, because the compiler will not flag them.

A test should look up each public handler by its exact new name on each form class and confirm it exists. In particular it should catch the "Editchange" casing. It should then drive a full bind, edit, validate and export cycle through the normal host path. That run should show the tax office being filled, the receipt name and form symbol following a picked code, tab 0 turning pink or white as before, and "NgayTB03BLP" still present in dicVar after binding.